The UI test classes each carry their own copy of the same two helpers. One builds the command script that logs in through the Authentication screen. The other splits a run's output at every "> show" so a test can look at each snapshot. ExportacionTests and AuditoriaTests both define these, and the copies can drift apart. A change to the login screen or to the output format would have to be fixed in several places. I want one shared way to log in and split the output that every test class uses, with the tests checking exactly what they check today.

Today ExportacionTests has a private static Login(usuario, password). It returns the script lines that type the user into Authentication.txtUsuario, type the password into Authentication.txtContraseña, click Authentication.btnIngresar_click and wait. It also has a private Shows(output) that drops carriage returns and splits on "> show". AuditoriaTests has nearly the same Login, except it also appends "menu auditoria\nwait\n". It has an identical Shows, which spells out System.StringSplitOptions where the Exportacion copy uses the short name. The duplication is the whole problem. Nothing is broken yet, but the login script is a contract with the Authentication screen and should live in one place.

The obvious home is the static Pantalla class. Every test already goes through it for Run, Line and Count. I'll add Login and Shows there as public statics with short doc comments. Login returns only the authentication commands and no menu step, because each screen's tests go somewhere different afterwards. Exportacion builds Colegio as the login plus "menu exportacion\nwait\n", and its CSV test goes to "click Exportacion.EnterForm". A base test class would also work, but the tests already call into Pantalla as a helper, and inheritance would add coupling for two small functions. I'd rather keep the screen-specific navigation in each test class.

In ExportacionTests I delete both local helpers. Colegio becomes Pantalla.Login("colegio", "colegio1") plus the exportacion menu step, and the CSV test calls Pantalla.Login("clinica", "clinica1"). Every Shows(output) call becomes Pantalla.Shows(output), including the ones followed by .Last() in ExportFilters and in the invalid-date test. Each split result still starts with the text before the first show at index 0. So shows[1] and shows[2] keep meaning what they mean now, and no index changes. The `using System;` at the top probably stays useful because Path and StringComparison-style calls may still need it, so I'll leave the usings alone.

In AuditoriaTests I keep a local Login, since its callers expect the menu step included. Its body becomes Pantalla.Login(usuario, password) + "menu auditoria\nwait\n". That yields exactly the string it built before, so Colegio and Entidad don't change. Its Shows goes away too, and its call sites switch to Pantalla.Shows. Other test classes in the project may define the same pair. That still needs a look, and any such class should be moved over the same way.

There are a few edge cases. The shared Shows needs StringSplitOptions resolved in the Pantalla file; it probably already imports System, but I should confirm the build. The Login text has to match byte for byte, including the ñ in txtContraseña and the trailing "wait\n". Every test concatenates the next command straight after it, so losing that newline would merge two commands. The Replace("\r", "") in Shows has to stay, because assertions like the OSDE/OSPE summary block match on bare "\n" line breaks.

No new tests are needed. The existing suites are the check. If ExportacionTests and AuditoriaTests still pass unchanged, the shared Login produces a working session and the shared Shows splits the output the same way. If I wanted something explicit, a small test could pin Pantalla.Shows: for output with two "> show" markers it returns three parts with the prefix first, and carriage returns are stripped. That would guard the indexing every suite relies on.